Battles cannot be fought yet. A mission only places its heroes and troops on the battlefield, and nothing says which battle rules apply or what skills units have. The game needs missions tied to battle rules and a table of skills, so units can attack and heal each other.

Today MissionDB holds only a scene and a rivalList of "hero:dataId:x:z" or "troop:dataId:x:z" strings, and there is no table for skills. The battle scene I am building needs both. It has to look up the mission's BattleDB row to set BattleManager.CurrentBattleData. SkillBase needs to read each skill's name, type, target type, power, range and cd. So I add a battle id to MissionDB, and a SkillDB class next to SceneDB with those six fields. The name field is a LanguageDB id, not a raw string, which keeps it in line with how names are localised.

Power is a percent of the caster's attack. A damaging skill subtracts the target's defence from that, while a heal adds it back as hp. I document this on the class so table authors know the units. The loader also has to load SkillDB, and the unit rows need defaultSkill and skills lists that point into it. A test should load a SkillDB row and check that the fields map through by name, and that a mission's battle id resolves to an existing BattleDB row.